The bridge component base class still names every analysis-program object type through the ZENLELIXCommon namespace: points, frames, cables, shells, solids, restraints and frame sections. The bridge code should use the types this project and its imports make available, so it builds and can be tested, including the model export, without relying on that namespace. Behaviour must not change. Each getter should still return a fresh empty collection, and the line-section helper should still pass its dimensions in the order it uses today.

Right now cBridgeComponent's overridable getters (GetPointObjects, GetFrameObjects, GetCableObjects, GetShellObjects, GetSolidObjects, GetRestraints) and the protected GetSAPLineSection all spell out ZENLELIXCommon.cSAPxxx in their signatures and constructors. That pins the class to whatever that namespace provides. The project is moving the analysis-model types it needs next to its own code: cSapModel, cSAPAreaProp and cSAPConstraint now sit with the export code. So these references should resolve to unqualified names in the project's own scope. I could add an Imports ZENLELIXCommon line and drop the prefixes. That would only hide the dependency, and the aim is to stop relying on it. I'll just use the bare names and make sure cSAPPoints, cSAPFrame, cSAPCable, cSAPShells, cSAPSolid, cSAPRestraint and cSAPFrameSection all resolve in this project. Whether each one already exists here still needs a look.

Because the getters are Overridable, every subclass that overrides them has to name the same return type. Any override that still says ZENLELIXCommon.cSAPFrame and so on would stop matching, so those overrides need the same edit. Callers that store the results in variables typed with the old qualified names need checking too.

GetSAPLineSection has an easy trap. It takes inBx before inBy but builds the section as (inName, inBy, inBx), and its comment says to keep that order. I'll leave the argument order exactly as it is. Each getter must also keep returning a new empty collection on every call, as its doc comment promises, so callers can fill it without touching the component.

For tests, the export tests already build a cSapModel and check the text the export prints. I'd also want a check that each getter returns an empty collection that is a different instance each time. A second check should confirm GetSAPLineSection still swaps the width and depth the way it does now.